The binding setup in the BrokenBuild policy is messy. It has a stray double semicolon, sets MaxBytesPerRead twice, and mixes the literal 2147483647 with int.MaxValue. The configuration should state each quota once, in one consistent style, so it is easy to read and audit.

The NetTcpBinding here uses SecurityMode.None and raises every reader quota except MaxNameTableCharCount to the maximum. Behaviour is fine, but the code is noisy. The MaxArrayLength line ends in a double semicolon. ReaderQuotas.MaxBytesPerRead is assigned a second time after MaxStringContentLength. MaxReceivedMessageSize is set with the raw literal 2147483647, while every other line uses int.MaxValue. A reader could easily suspect the duplicate or the different literal means something, when it does not.

I'll drop the extra semicolon and the second MaxBytesPerRead assignment, and write MaxReceivedMessageSize as int.MaxValue. That is the same value, so the resulting binding is identical. The RestrictedPaths policy and the Calrafen build task build the same kind of binding and carry the same duplicate MaxBytesPerRead, so I'll clean those up together. There is no new behaviour to test. A quick check that the values on the constructed binding are unchanged, or simply a successful build, is enough.